The inter-satellite link form mounts its transmit and receive antennas through a model accessor that no longer fits how the other link forms reach shared state. It should mount both antennas on the chosen points of the correct satellite models, consistent with the rest of the code.

At present, selecting a transmit mount sets mpID1 from cmbTattMount and mounts CISL.transAntenna on CISL.sat.getModel.getMountpoint(CShort(mpID1)). The receive handler does the same from cmbRattMount, mounting CISL.recvAntenna on a point of CISL.Sat2's model. The other link forms are being adjusted in the same pass, with helper calls renamed to get_… forms and IsNew qualified as basLink.IsNew. Here the fitting step is to reach the model's mount points through its mountpoints member, indexed by the combo's selected index cast to Short, rather than through the getMountpoint method. The satellite split stays as it is: transmit on CISL.sat, receive on CISL.Sat2.

I should check that mountpoints on the model is indexable with a Short and returns the same mount-point object that mount expects. I also need to confirm whether it is zero-based like SelectedIndex, and what happens when SelectedIndex is -1. Other callers of getMountpoint probably need the same update. A test should show that each antenna mounts on the selected point of the right satellite, and that updateAttitude and updatePeers still run after mounting.